When a new bank account is created through the accounts business object, the saved item never learns the database identity of the row it created. Callers and tests that save a bank account and then read its ID get nothing useful. The item should carry its new ID after saving.

Right now the insert branch for a bank account builds the values on _sqlhelper (access, input-allowed, commid and the rest) and calls ExecQuery, then discards whatever it returns. The row is written, but bankAccountItem's field 0 is never filled. Anything that reads the ID afterwards gets a stale or empty value. That includes the bank-account-sheets update that follows, follow-up edits and deletes, and the new account tests.

The fix is to ask the helper to return the new identity with SelectIdentity and write ExecQuery's result into field 0 with ISV. This probably matches how other inserts in this class fill their IDs, and it avoids a second lookup by code. I assume that with SelectIdentity set, ExecQuery returns the identity value, and that field 0 is the ID; both still need a check. A test should create a bank account, save it, and assert that its ID is set and matches the row in the database. It should then change and delete it by that ID.